A model's bounding box does not line up with its geometry along Z. The box-size helper and CalcBoundingBox store Z with opposite signs, and the red outline is drawn on the wrong side of the model. Both should follow one convention so the stored box and the drawn box match the mesh.

Right now the helper that computes the largest box stores its Z range as m_Position.Z minus and plus half of l. CalcBoundingBox, as I read it, stores Z negated. The outline routine passes z1 and z2 straight to glVertex3f. So a box built by either path ends up mirrored in depth compared with the mesh, or compared with a box built by the other path. I will make the helper store -m_Position.Z, with a comment that points to CalcBoundingBox, and have the drawing code negate z1 and z2 when it emits vertices. I could instead flip CalcBoundingBox itself, but other code that reads the stored array probably depends on its current sign, and that still needs a look. Negating keeps the lower bound at index 4, because subtracting half of l still gives the smaller value.

While I'm in this code, I'll move the private gluDeleteQuadric import into Module1 with the other glu32 imports and call it from there. The test for the two-face model should now expect the box 0, 1, 0, 1, -1, 0. That fixes the Z span in the negated convention, while the front-face normal still points at the camera.